When a managed subclass of AECDbDispPropsRailingPlan overrides getObjectSaveVersion or decomposeForSave, its writes to pMaintVer and exchangeXData never reach the native caller. The override receives these arguments by reference and may set them. The native code calling through the director, however, only sees the returned version number or object pointer. Any maintenance-release value or xdata-exchange decision the override makes is silently dropped, so saves can behave differently than the override intends. These values should flow back to native code the way they already do in the non-director path. The same holds in the sibling AEC wrapper classes.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. It passes that parameter with ref into getObjectSaveVersion, but the ref only reaches the director method's own local copy. The same holds for both decomposeForSave director methods and exchangeXData. The matching delegate types, SwigDelegateAECDbDispPropsRailingPlan_50, _52 and _53, are also declared with by-value parameters. So what crosses back to native is only the int or the IntPtr handle, and any assignment the override makes is discarded when the director method returns. The comment on the getObjectSaveVersion director even says it passes the local pMaintVer by reference, matching the by-ref signature that swigMethodTypes50 registers, so the ref stops at that local copy.

The fix is to make the out-going parameter by-reference at the boundary itself. pMaintVer becomes a ref MaintReleaseVer and exchangeXData becomes a ref bool. That change goes on both the private director methods and the public delegate declarations. Both must change together, because the director methods are presumably bound to these delegates. A method whose signature differs from its delegate will not bind, and a delegate left by value would still make the marshaller pass a copy. I don't want a workaround such as stashing the value in a field, or returning a struct and unpacking it natively. The override API already uses ref, so carrying ref through to the delegate is the direct and consistent route. With it, the marshaller receives a pointer from native code and writes the updated value back on return.

There are edge cases to watch. For bool by ref, the default marshalling is a 4-byte BOOL. Whether that matches the width the native callback actually writes through still needs a look, and the same goes for the MaintReleaseVer enum's underlying size. The casts stay as they are. ver and format still arrive as ints and are cast straight to DwgVersion and OdDb_SaveType. The return values are still cast to int or unwrapped to a raw handle via getCPtr. The by-value getObjectSaveVersion__SWIG_1 overload has no out parameter and does not need touching. The delegates for the other director methods, such as _54 onward, also keep their by-value parameters.

Beyond this class, the same pattern sits in the other AEC wrappers, such as AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool. Some of them also need getPlane's planarity treated the same way, so I'm applying the change across all of them. The type arrays that register the director signatures, such as swigMethodTypes50, should probably list the by-ref types. I need to confirm that they do, so that override detection still recognises the user's methods. I also need to confirm that the native director side passes addresses for these arguments, not values. Several doc comments in the sibling files describe the old by-value behaviour and will read wrong afterwards, so they need revisiting.

A test should subclass this type and override getObjectSaveVersion to set pMaintVer to a known non-default value. It should then drive a save from native code and assert that the native side observes that value. It should do the same for both decomposeForSave overloads, flipping exchangeXData and checking that native code sees the flip. It should also check that the incoming value is visible inside the override, that the returned version and object pointer are unchanged from before, and that overriding only one overload still dispatches correctly.